When an inning is not valid, the referee pads the ball history from ball zero, even if some balls are already recorded. This adds duplicate entries. Separately, once all overs are bowled and the win or lose condition lists are null, the result check crashes instead of treating the missing lists as empty. Both paths should work without errors.

In the invalid-inning branch, the loop counts from 0 up to chasingStats.ballsBowled and appends a new BallData each time. If the inning already holds some ball records, the history ends up longer than ballsBowled. I want to start the loop at the current count instead: GetBallsBowled() when GetInning().balls is non-null, and 0 when it is null. That way only the missing entries get filled in. I'm guarding on balls being null because GetBallsBowled probably reads that collection. A test should check that after padding, the history length equals ballsBowled both when it starts empty and when it is partly filled.

In the result check, the outer condition mixes && and ||. Once all overs are bowled, the block is entered even when loseConditions or winConditions is null. The inner test then calls Get().Count on a null list and throws. I could rewrite the outer condition, but the existing comment says the behaviour is intended, so I'll only add null checks before the Count calls. Null lists then act like empty ones, and the overs fallback still applies. I'll extend the comment to say so. A test should use null condition lists with all overs bowled and confirm no exception is thrown.